Opening a receipt attachment crashes when the stored record has image bytes but no file name recorded for it. The extension check throws a null reference error instead of deciding how to display the bytes. A record with a missing name should simply be treated like any non-PDF attachment, which is shown as an image. Real PDFs, whatever the case of their extension, must still open in the PDF viewer.

In three places the code decides between the PDF viewer and the image path by testing `Path.GetExtension(lists[0].bpdf)`. It first compares the result to ".pdf", then compares `.ToUpper()` of the same call to ".PDF". The surrounding checks only guard that `lists` is non-empty and that `bImage` is not null. Nothing guards `bpdf`. When `bpdf` is null, `Path.GetExtension` returns null. The first comparison is then false, and the `ToUpper()` call on null throws. So a record with bytes but no stored name kills the display instead of falling through to the image branch.

The smallest fix that keeps the existing shape is to coalesce the extension to an empty string before `ToUpper()`. The comment above the first check already says any other extension is treated as an image, so a null name landing in the image branch matches the stated intent. I could rewrite each check as a single case-insensitive `string.Equals` with ordinal ignore-case. That would make the first comparison redundant too. But I'd rather not change the comparison semantics in three spots while fixing a crash, so I'll apply the same guarded expression at each site.

The edge cases are an empty `bpdf`, which gives an empty extension and so the image path, and mixed-case names like ".Pdf", which must still reach the PDF branch. A test should feed a record with non-null `bImage` and null `bpdf` and assert no exception and the image path. It should also confirm that ".pdf", ".PDF" and ".Pdf" all write the PDF file.